When a beginner-guide hint box is clicked, it follows its button path, such as "CrossBtn,BagBtn". If the player has already opened the cross menu, the guide clicks the cross button again. That folds the buttons back in, so the next button in the path, such as the bag, is hidden. The guide should leave an open cross menu alone and still reach the target button.

The hint box probably treats every name in its comma-separated path the same way: it finds the object and sends it a click, with some wait between steps. The cross button is a toggle, so a blind click works only when its buttons are in. When CrossButtonMove_bw already has them out (its Inside is false), a second click pulls them back in. The hint box should check the cross button's state first rather than assume it is closed. Another way would be to force the menu closed and then open it, but that makes a needless round trip and still leans on the toggle. The closed case must still click, and existing guide tests probably cover that path.

For the test, I need a CrossButtonMove_bw whose inspector fields are set before Awake runs, as a scene would supply them. Setting fields after AddComponent is too late, because Awake probably reads _NodeList. A small helper deactivates the object, adds the component, fills the fields through a callback (here an empty CrossBtnMoveGO array), and reactivates it. The test opens the cross once and shows a hint box for "CrossBtn,BagBtn". It then clicks the box and checks that the cross stays open the whole time. It also pins that the bag is not clicked after 16 frames but has been clicked exactly once after 15 more, so the wait between steps is kept even when the cross step is skipped.